The `NetworkContainersSerializer` partial class is split across several files that disagree with each other. Each file maps `OperationResult` wire values 0 to 3 to a different set of member names: Ok/NotEnoughRights/Error/UserBanned here, and Continue/Completed/Abort/Error, Succeeded/InProgress/Failed/Canceled or FAIL/OK/RETRY/TIMEOUT elsewhere. They cannot all match the real enum, so the serializer does not build. Every part should use the enum's actual members (Nop, Ok, Error, Warning) and sit in the same namespace as the rest of the class. The bytes on the wire must stay unchanged.

In this part of `NetworkContainersSerializer`, two readers decode field 2 as an `OperationResult` through a switch on the raw int. Wire 0 becomes `Ok`, 1 becomes `NotEnoughRights`, 2 becomes `Error` and 3 becomes `UserBanned`. Anything else goes to `ThrowEnumException`. The writer skips field 2 entirely when the value equals `Ok`. Otherwise it writes the header and maps `NotEnoughRights`, `Error` and `UserBanned` to 1, 2 and 3. An inner `!= Ok` check can never fail at that point. The whole class is wrapped in `namespace SollaRix.Services.Serializer`.

The other partial files reference the same enum, `SollaRix.Services.Enums.Network.OperationResult`, but with different member names. Only one set can be real. The names the other parts are moving to are Nop, Ok, Error and Warning, so that is probably the actual enum, and I should still confirm it against the enum definition. Until every file agrees, the references that don't exist break compilation. Because this is a partial class, every part also has to be declared in the same namespace. The other parts are dropping the `SollaRix.Services.Serializer` wrapper as well, so this file has to match them. I still need to check where any remaining parts and the callers of `NetworkContainersSerializer` expect the type to live.

I considered adding new members to the enum so that each file's names resolve. That would leave one wire value with several meanings depending on which container carried it, and peers would misread results. Instead, I keep the wire numbers exactly as they are (0, 1, 2, 3 in the same positions) and only rename the C# members each number maps to: 0 is Nop, 1 is Ok, 2 is Error and 3 is Warning. The byte encoding does not change. The change affects which enum member a wire number maps to, so code that compared against `NotEnoughRights` or `UserBanned` no longer compiles and needs attention wherever it lives.

The default-value handling needs care. The writer omits the field for the wire-0 member, and the reader initialises to that same member before the switch, so a missing field decodes to it. That member used to be called `Ok`. It is now `Nop`, in the outer check, the inner check, the reader's initial value and case 0 alike. If I moved only some of these, a real `Ok` would either be silently dropped or decode as the wrong value. The inner `!= Nop` check stays redundant, as before. Values outside 0 to 3 still throw in both directions.

This file has two reader switches, and both must change identically to the writer so the mapping round-trips. The other partial files get the same renaming and namespace removal. Once this is done, `NotEnoughRights`, `UserBanned` and the other invented names should have no remaining uses anywhere in the project.

A test should round-trip each of Nop, Ok, Error and Warning through this container and check that the decoded value matches the original. It should assert that Nop produces no field 2 in the output, and that Ok, Error and Warning are written as 1, 2 and 3. Decoding a message without field 2 should yield Nop. An out-of-range wire value such as 4 should raise the enum exception.